ChatFilesManager no longer compiles. Its references to the "unknown" file type value do not resolve. Neither do the image-processing and media-info types it relies on for reading uploaded files. Chat file handling should build again and keep classifying files exactly as before: video, audio, or unknown when there is no video, no audio channels and the format is not Ogg. Stored metadata must keep deserializing the same way.

The code refers to FileType.FT_Unknown in two places. One is when it rebuilds metadata from the stored JSON: a null "FileType" maps to unknown, otherwise the integer is cast. The other is when it classifies a file from infoWrapper: HasVideo gives FT_Video, audio channels above zero or an "Ogg" format give FT_Audio, and anything else gives unknown. The FileType enum probably spells that member FT_Uknown, so both references fail.

I'll point both at FT_Uknown rather than rename the enum member. The enum is probably used in other places, and renaming it would spread well beyond this fix. The stored value is an integer cast, so the spelling doesn't affect persisted data. The file also uses FreeImage types and the MediaInfo wrapper without importing their namespaces, so I'll add using directives for FreeImageAPI, FreeImageAPI.Drawing.Imaging and MediaInfo. Other files probably need the same kind of fix, and the project's package references for these libraries still need a check. A test should confirm three things: a null FileType in stored JSON gives the unknown value, an integer round-trips unchanged, and a file with no video, no audio channels and a non-Ogg format is classified as unknown.